The backend client starts against a hard-coded backend address, so a run cannot be pointed at another backend without editing code. The address should come from the shared run settings. The file should also build against the renamed auth service enum members.

Today the init path creates a platform key and calls _backendClientLite.Init with a literal backend URL, the platform key and appSyncType. Each build is therefore tied to one server. Other backend pieces are moving their host and protocol to Settings.Default, and a run should reach only the address set there. The lite client should read Settings.Default.BackendUrl too rather than keep its own constant. I keep the platform key and appSyncType as they are. If BackendUrl is empty or missing, Init probably fails, so the default settings value needs a look.

The service-name mapping also has to follow the renamed AuthServices members. GameServicesGoogle becomes GameServiceAndroid, GameCenterApple becomes GameServiceIOS, and Vkontakte becomes VKontakte. The strings they map to stay "GoogleGS", "AppleGS" and "Vkontakte", because the server expects those. A test should check each enum member against its string and check that Init receives the configured URL.